The menu tests check more than their names say. The language test also checks a localized reward-popup failure message. The settings test also runs the whole player-rename popup flow. I want these tests cut back so each covers only its own subject: language switching and persistence, and saving the sound and music settings. The test names should match that scope.

Right now the language test confirms the title reads "Menú principal", then loads the saved data and confirms the language is "es". It then checks that Localization.GetStringFormatted builds the Spanish "RewardReceivedPopup.Failure" text from the "Skipped" reason. That check is about the reward popup, not the menu. SettingsApplyAndSaveSoundAndRename first confirms that sound and music are saved as off. It then calls OnRenamePlayerButtonClicked and presses accept with an empty name, expecting the popup to stay open. Next it types "Kid Dynamite" into the InputField, accepts again, and reads the first boxer's CharacterName back out of BoxerManager. I am dropping both extras and renaming the settings test to SettingsApplyAndSaveSoundAndMusic. The sibling suites are being narrowed the same way: training experience, the Facebook app link, AdMob banner logging, and move cloning. So I am trimming these checks rather than moving them into new tests of their own.

Once the rename flow is gone, InputField is probably the only thing from UnityEngine.UI this file uses. I still need to check that nothing else here needs that namespace before I remove the using. The UnityEngine.Advertisements and TMPro imports stay. What the tests must still pin down: after a reload the chosen language is saved and the title is localized, and the sound and music flags are saved as false.